When the program is written out as a .tzx tape file and no ZX81 program name is given, output should fail and leave any existing file at that path untouched, the same way the .p81 character loader already does. A program block on tape starts with its name, so an unnamed one is not usable. Overwriting or truncating a good file for it loses the user's work.

There is already a fact for the .p81 character-loader case. It writes a file named just ".p81", passes an empty name, and checks that CreateOutput returns ProgramCreator.Status.Error with the bytes on disk unchanged. The tape path writing the program's own block has no such guard. The ZXTape writer opens the file and starts on the header block before anything checks the name, so an empty name probably clobbers the existing file. I'll put the check at the top of the try in the tape writer: when outputProgramFile_ is set and zxLoaderProgramFileName_ is empty, throw an ArgumentException before the ZXTape is constructed. That way nothing touches the file. Checking after opening would already have disturbed it. I'm assuming the surrounding catch maps the exception to Status.Error; that still needs a look.

For the test, I'll turn the existing fact into a theory with two cases: ".p81" with character true, and ".tzx" with character false. The non-character case needs program bytes, so I'll pass the existing image there and null for the character case. Both cases must assert Error and byte-for-byte equality of the file afterwards.